When a practice run completes, the time shown on the practice completion screen appears to count the run's time more than once. It should show the run's time exactly once, equal to the length of the level's music. Players need to see their real practice time.

The practice test in PracticeTests runs the level until "complete_practice_level" appears. It then checks the practice sprite, that checkpoint_level is empty, and that complet_level_checkpoint is 1. Nothing checks the time text on the completion panel, so a time counted twice passes unnoticed. The accumulation is probably in iswin_csharp2 or in whatever adds elapsed time when the practice run ends. I still need to look at that code to find where the practice time gets added again, and make sure it is added only once.

The test should pin the displayed string down exactly. It reads the music clip length from "Audio Source music" and truncates it to whole seconds. It then compares "time :   MM : SS" (two-digit minutes and seconds) against the "times_text" Text under iswin's complete_practice_level. Basing the expected value on the clip length, not a hard-coded number, keeps the test valid if the music changes. Truncating matches how the display formats partial seconds, which I should confirm.